The example program can only do two things today. It can log into the SMS service, and it can write a database connection entry. Nothing in it shows the company database library being used the way a real caller would use it. That means making a Business company on SQL Server, adding the GL accounts, saving a user's settings, backing the company up and restoring it under a new name. A runnable case is wanted that does all of this and then shows the user's settings reading back correctly from the restored copy. That would give the tests a real end-to-end check of the library.

Program's Main reads its args by position and length. One branch handles "sms USER PASSWORD" and another handles "db NAME SERVER DATABASE TABLE USER PASSWORD [PORT]". Any other non-empty argument list prints the usage line and returns 2. Every run then lists what is stored and reports the licence state of each edition. So far the clDBOpts and clUserSet classes are only exercised through library-level tests. Nothing drives them as an outside program would, against a live server and across a backup and restore. I want a third mode: "company SERVER LOGIN PASSWORD NAME". That is exactly five args, checked with args.Length = 5 and args(0) = "company", so it cannot be confused with the other two.

In this mode I open one SqlConnection to master with Pooling=False. Then I construct clDBOpts for ObberenApplication.Business2012, call NewDB(NAME) and InsertGLTemplate. Next I create a clUserSet for "admin", set DaysCustAged to 45 and call SaveSettingsOnAppClose. After that I back up with BackupCurrent and restore with RestoreDBAsNew under clDBOpts.DatabasePrefix & NAME & "Copy". I use the prefix constant rather than writing "paldb" myself, so the copy name follows whatever the library uses. I probably rely on NewDB leaving the connection on the new database, because InsertGLTemplate and clUserSet need that; this still needs a look. I switch to the copy with cn.ChangeDatabase before counting tblAccounts. Then I build a fresh clUserSet there, so the value comes from the restored data and not from the object I wrote to.

The backup goes to a path of the form C:\NAME.palbk. The tests run under mono, so the test sets MONO_IOMAP=all. The path also has to make sense to the SQL Server process, which I should check. Running twice with the same NAME probably collides with the existing database or copy. The test avoids this by adding a per-run suffix to the name. The usage text also has to grow to mention the company form.

The test runs the exe with "company 127.0.0.1,1433 sa ... Example" plus the Run suffix. It should pin down two things. First, that "Company paldbExample<Run> made with 12 accounts" appears, which fixes both the prefix and the template's account count. Second, that "days for customer ageing 45, read back as written: True" appears, which proves the user's settings survive the backup and restore.